SM4 encryption and decryption currently rely on a native 32-bit DLL, sm4-x86.dll, loaded through P/Invoke. This ties the app to x86 and to shipping that binary. The SM4 operations should instead come from managed code inside the project, so the app builds and runs without the DLL.

Right now NativeMethods declares encode_fun and decode_fun with Declare Ansi Sub against "sm4-x86.dll". Each takes a UInt16 length, a key byte array, an input array and an output array. Every call site that encrypts or decrypts with keyStr goes through those declarations, so those calls fail unless that DLL can be loaded and the process is 32-bit. I am dropping both declarations and leaving a comment that points to an Sm4 module under stubs/Sm4, which now supplies encode_fun and decode_fun. Keeping the same names and parameter order should let existing callers compile unchanged, but I still need to check each call site for an ambiguous-name clash or a type mismatch.

I also make NativeMethods Public, which probably lets the Sm4 code or another assembly reach keyStr and the other shared fields. Tests should run encode_fun and then decode_fun and confirm the input comes back unchanged. They should also cover a length that is not a multiple of 16 and check whether the output matches what the DLL produced.